Copying a template does not build, or does not resolve, when it copies the template's per-store, per-computer and per-user settings. The copy routine refers to the three settings collection types through a namespace where they apparently no longer live, while the matching field helpers are already referenced from the HelperClasses namespace. Copying a template should again compile and carry over all its store, computer and user settings rows to the new template, so that users who duplicate a template keep its configuration.

The template copy routine first persists the copy through PersistTemplate, then walks three sets of settings rows tied to source.TemplateID. For each row it clones the fields as dirty, builds a new TemplateStoreSettingsEntity, TemplateComputerSettingsEntity or TemplateUserSettingsEntity, and saves it with SaveAndRefetch. The rows are fetched through TemplateStoreSettingsCollection.Fetch, TemplateComputerSettingsCollection.Fetch and TemplateUserSettingsCollection.Fetch. Each call is fully qualified under RenvaTia.Data.Model.Custom, but the predicate fields in the same call come from RenvaTia.Data.Model.HelperClasses. The build problem is probably that these collection types now sit in HelperClasses rather than Custom, so the Custom-qualified names no longer resolve.

The fix I am choosing is to change only the namespace qualifier on the three Fetch calls to RenvaTia.Data.Model.HelperClasses. The predicate fields already use that namespace. Adding a using directive or an alias would also work, but these lines already spell out full names, and a using could make other short names in the file ambiguous. Keeping the explicit qualification fits the surrounding style and keeps the edit small. Before I do this I still need to confirm that the HelperClasses collections expose a static Fetch taking the connection and a predicate, and that it returns entities whose Fields support CloneAsDirty, as the loop bodies expect. I should also check that no other code still refers to the Custom variants.

A test should copy a template that has at least one store, one computer and one user settings row. It should then check that the copy has the same number of rows of each kind, that the cloned field values match, and that the rows are attached to the new template rather than the source. A template with no settings rows should still copy cleanly, with no settings saved.